The main window's close path has no test. Closing should first ask "Are you sure you want to close this application?". Cancel must keep the program running, and Yes must end it. A future UI change could quietly lose or break that confirmation, and nothing would catch it.

The start tests already drive the app headlessly. The existing one clicks "OK" on a box and checks that the window closed. Nothing covers the close confirmation. I want a test that creates MainWindow with a fresh MainViewModel, watches Closed, and shows the window. It pumps the UI and then dismisses the only owned window with "Cancel", since something pops up at start. After that it calls Close() directly and finds the newest owned MessageBox. It asserts the question text, clicks Cancel, and checks that Closed did not fire.

The second path uses the window's own "Close" button rather than Close(), so both ways in get exercised. Answering "Yes" on the newest MessageBox must then set closed. I take OfType<MessageBox>().Last() to avoid picking up the earlier dialog. The test pins the exact prompt text, that Cancel keeps the window open, and that Yes ends the program.